The attendance models' validation messages and display labels are barely covered by tests. ShiftTimeType currently shows the Arabic-name caption on screen. The holiday, machine, policy, shift and wifi models need tests that pin down their required and max-length messages and labels. Shift time type needs its own caption.

The holiday test class already checks Hijri date formats through ModelValidation.MessageFor. It does not check the names. I want one more fact there. It blanks Name and Arabic_Name and asserts the messages. For Name, it asserts the literal English-required text, "يجب ادخال الاسم باللغة الإنجليزية". For Arabic_Name, it asserts HolidaysMapRes.Arabic_NameRequired. It then sets Arabic_Name to 251 Arabic characters and expects HolidaysMapRes.Arabic_NameExceededMaxLength. The 251 case assumes the limit is 250, so I should check that against the attribute on the holiday model. The test also needs the Models.Attendance.Resources namespace imported. Asserting the resource properties, rather than copying the Arabic text, keeps the test tied to the resx.

The same work also brings in a new message test class for machine, policy, shift and wifi, plus a resource test across cultures. While writing the shift label check, I see that ShiftTimeType borrows Arabic_NameLabel. A doc comment even admits this. It should point to a ShiftTimeTypeLabel resource reading "Shift Time Type". The tests should fix both the message and the label text.